When a user clones an expense into another report from the action sheet, any failure during the clone is lost silently and can bring the app down. Errors during cloning should reach the app's usual exception handling so the user gets normal feedback.

In the clone action sheet, each editable report becomes an ActionSheetOption whose callback is a plain lambda that calls cloneExpense((int)r.ID) and never awaits it. The discarded result suggests cloneExpense is asynchronous, probably returning a Task, though I should confirm its signature. If so, any exception it throws, such as a network or service error, lands in an unobserved task. Nothing catches it, so the user sees nothing and the fault may surface later in an unpredictable place.

I'll make the callback an async lambda that awaits cloneExpense inside a try/catch and sends the exception to e.HandleException(), the extension used for errors elsewhere. Since ActionSheetOption takes a void-style Action, this becomes async void. That's only acceptable because every exception is caught inside it. Letting cloneExpense catch internally would also work, but the handling belongs at the UI entry point. A test should make cloneExpense throw and check that HandleException runs and the exception does not escape the callback.